When the controller closes its kept-alive connection, the site can no longer renew its tokens: the next request to the controller fails instead of reconnecting. Token renewal needs to keep working after such a drop, so sites go on receiving fresh claims tokens without intervention.

Right now the fetcher's Request throws an IOException saying "Not connected." whenever _rest is null. When it is set, it sends on the kept-alive connection with no retry. If the controller has closed that connection on its side, the token renewal request just fails with an IOException. So a site asked to renew after the controller dropped its connections never gets new tokens. My fix: connect lazily when there is no connection yet. When a reused connection fails with an IOException, log it, call Connect once more and retry a single time. I guard the catch with "when (reused)" so a failure on a connection that was just opened is not retried. That avoids looping against a controller that is really down. I retry only once and catch only IOException, so only IOExceptions lead to a new connection.

The end-to-end test should pin the real scenario down. It reads the current claims token and the count of received messages. Then it runs "drop-connections" and asserts the output does not contain "0 controller", so some controller connection really was closed. Next it sends a token-renewal-notification with timeLeft 30 and expects someone to be notified. Finally it waits for an "update-tokens" message carrying a claims token different from the old one. Whether Connect itself is reentrant and safe to call when _rest already exists still needs a look.